The payment transaction engine library we build against has renamed many members of its status enums: TxnStatus, TxnOutcome, HostResult, CardEntryMethod, PTxEngineStateCode and others. The EMV interface still uses the old member names, so it no longer compiles against the current engine. This blocks any release that needs the updated engine. The code should build again and keep its current behaviour: the same selection, swipe-timeout, authorization, reversal and "communication not performed" decisions, now expressed with the engine's current names. No intentional change in transaction outcomes is wanted.

This file makes several decisions by comparing the pinpad's engine state against enum values. After selection, it checks whether txnStatus is the success value. If not, result falls back to inputObj.creditTerms and bStopExamine is set. On TIMEOUT_OCCURRED or TRANS_FAILED with a swiped card, txnOutcome becomes an approval. The authorization request goes out when an ash failure reason exists or the engine is waiting for a PIN. A reversal is forced on a client cancel, sendReversal, a failed txnStatus, an input timeout, an ONLINE_ERROR outcome, or the F25 and call-credit-company rule. When communication did not happen, hostResult, txnOutcome and txnStatus are set to fixed values.

Most of those references use a member name the engine no longer exposes. That is the whole cause. The logic is fine, but the identifiers don't resolve. So my job is a name mapping, not a redesign. I want each old member replaced by the one new member that means the same thing.

For most of them the mapping is clear. TxnStatus.SUCCESS becomes OK, and TxnStatus.FAILED becomes TransactionError. PENDING_PIN becomes WaitingPinEntry, and HostResult.NOT_OBTAINED becomes ConnectionError, since that branch is the "communication not done" case. For the approval on a swipe timeout, I pick TxnOutcome.ApprovedOnline. The response-code mapping elsewhere uses that same member for "00", so the two places stay consistent. TIMEOUT_OCCURRED, TRANS_FAILED, USER_CANCELLED and ONLINE_ERROR keep their names. Other code already uses TRANS_FAILED under the new engine, so I leave them alone rather than guess at renames that aren't needed.

The card entry check is the one I can't treat as purely mechanical. The engine now has Msr and MsrFallback as separate members. Elsewhere, the old Magstripe case maps to MsrFallback and sets panEntryMode to 50. Here, SWIPED maps most naturally to Msr. But whether a fallback swipe should also get the approval on timeout is a behavioural question. It still needs a look before I call this equivalent. I also want to check the HostResult mapping. ConnectionError fits "not obtained" here, but another spot maps the old Unknown to None. I should confirm which member downstream reporting expects when there is no host answer.

Other files need the same treatment: brand mapping, connection type, the read-card flow and the pinpad decision rules all reference renamed members. Anywhere that serializes these enums, or compares them as integers or strings, probably needs a review too. If the ordinal values shifted, stored or transmitted values could silently change meaning. The Web-side clsPinPad copy made with CopyObjTo may carry its own enum definitions, so that copy is worth checking as well.

Tests should pin the branch outcomes rather than the names. A non-OK selection status should still yield creditTerms as the result and stop examination. A magstripe timeout should still end approved online, while a chip timeout takes the other branch. A pending PIN with no ash reason should still trigger AshAuth. A TransactionError status should still force the reversal path. Finally, the no-communication branch should still produce ConnectionError, USER_CANCELLED and OK.